Generating the new Excel file leaves Excel processes running in the background. Sometimes it also fails during cleanup, because the finally block touches a workbook after it has been released or after Excel has quit. Every workbook and the Excel application should be closed and released in a valid order, so that no orphaned Excel process remains.

Right now the try block saves a copy with SaveCopyAs and then closes `workBook`. It opens `newWorkBook`, runs generateNewExcel, saves, and closes it, but never releases either COM object or clears the variables. The finally block then calls `app.Quit()` first. After that it sees `workBook` still non-null and calls `FinalReleaseComObject` on it before calling `Close` on the released wrapper, which is invalid. It also tries to close a workbook that was already closed, under an application that has already quit. Because the references are never fully released, Excel stays alive.

I will release each workbook right after closing it in the try block and set it to null. That way the finally block only handles workbooks left open after an exception. In that block the order becomes close, then release. `app.Quit()` moves inside the `app != null` check, ahead of the final release. The `newWorkBook` branch in finally probably needs the same close-before-release check. A test should run the generation and confirm that no Excel process remains. It should also force a failure inside generateNewExcel and confirm that cleanup does not throw.